The generated protobuf read methods on LanteTia all create the target object lazily, but every site names its temporary differently: obj2 through obj8 in the AckEquipGear reader, req2 and req3, tmp, x2 through x4 elsewhere. Nothing reads wrongly. The problem is that the numbering says nothing about the variable's role and differs between otherwise identical blocks. That makes the readers hard to compare, review and diff against each other. Every lazy-creation block should use the same descriptive local name for the new instance, in every reader, with behaviour unchanged.

In the AckEquipGear read method, each branch of the field-number dispatch opens with the same guard. It runs for field 1 (the code), fields 2, 3 and 4 (the nested item, character and gear sub-messages) and the fallback branch that calls AppendExtensionData. If obj is null, the method constructs a new BS.AckEquipGear, registers it with ProtoReader.NoteObject and assigns it to obj. After the loop, a final guard covers an empty message so the method never returns null. Every one of these blocks does the same thing, yet each gets its own local name: obj6, obj5, obj4, obj3, obj2 inside the loop and obj8 after it. The numbers carry no meaning and are not even sequential.

The readers for AckRejectFriend, ReqMyInfoSiege, ReqResetDayOfWeek, ReqRefreshMaterialProductList, ReqGetSiegeHistory and AckSetDayOfWeek have the same shape, with their own arbitrary names: tmp, req2/req3, obj2/obj3, x2/x3/x4. Some of those files already carry comments explaining that NoteObject registers the instance before its fields are read, and that all creation paths should leave the reader in the same state. A shared name makes that claim easy to check by eye. Every block then reads identically, and a reviewer can spot one that differs in a real way, such as a missing NoteObject call.

I'm choosing `created`. The temporary is block-scoped, and each branch's if body is its own scope, so the same identifier can appear in every branch and in the trailing guard without a conflict. That block scoping is why the numbered suffixes were never needed. I considered pulling the three-line block into a helper per type. I'm not doing that here: it changes the call structure of many generated methods, and it would need care around NoteObject's placement relative to reads. A rename keeps the textual form each method already has.

A rename means checking for collisions. In the AckEquipGear method the other locals are num, num2, field_code, token_item, equippedItem, characterBattlePoint and gear, and none is called `created`. In the other readers the surrounding names are num2, value, instance, obj, source and reader, which are also clear. Where the reader parameter is named `reader` rather than `source`, the NoteObject call has to keep passing that parameter. Only the local changes. Comments that sit between the declaration and the NoteObject call, as in ReqRefreshMaterialProductList and ReqGetSiegeHistory, stay in place.

There are more readers of this kind than the ones I've listed. Any that still use numbered temporaries should be renamed too, or the inconsistency just moves elsewhere. The dispatch logic, the protocol-code checks, the sub-item start/end bracketing and AppendExtensionData all stay exactly as they are.

No behaviour should change, so the tests are round-trip checks rather than new assertions. Deserialising an empty buffer should still yield a non-null instance. A caller-supplied instance should come back as the same reference with only the present fields updated. Unknown fields should survive in extension data. For AckEquipGear, a message carrying fields 1 through 4 should still populate code, item, character and gear. A successful build across all the touched readers confirms no name clashes were introduced.